The DMCC Stroop task now has a second variant, built on NewMuri.Core and run from its own stage. The end-to-end example tests cover only the old task, both from its own stage and hub-managed from a MURI hub stage. Nothing checks that the new variant runs its practice, runs the remedial round after that practice, and logs the same assessment. We want the new stage held to the same behaviour as the old one, so that a regression in the port shows up the same way a regression in the original would.

Today the theory EachPathRunsItsStagesAndLogsTheAssessment runs an example config and its input script, with an optional --panel override. It checks the per-stage summaries, then reads trials from the log file DmccStroop_3.json. It asserts the stimulus labels and colours, the responses and correctness for four trials: GREEN in blue and BLUE in blue answered right, YELLOW in red answered yellow, and GREEN in green timed out. The log file name is hard-coded, and the new task probably logs under its own name. Its assessment lands in NewDmccStroop_3.json.

I don't want a separate test method that copies the assertions. Instead I'll make the assessment file a fourth theory parameter and add a new-dmcc-stroop row. That row uses no panel override, because the new panel has no hub-managed path yet. It expects the same summaries as the old stand-alone path, "1:1/0/0 1:1/0/0 4:2/1/1": a one-trial practice, then a one-trial remedial round, then the four-trial assessment. That only holds if the new controller actually builds the remedial round after practice when enableRemedial is set. That ordering goes into the controller alongside this test, so the test will catch the remedial round being dropped or placed after the assessment. The two existing rows keep DmccStroop_3.json. The method name changes to EachVariantRunsItsStagesAndLogsTheAssessment, and the summary comment describes the new row.

Beyond the test, I still need the new-dmcc-stroop.json and .txt examples. The .txt should replay the same key presses as the old example. The stage info and panel also have to be registered so the runner can load the stage. I should also check that the new task writes StimLabel, StimColor, ResponseColor and IsCorrect with the same names and the same empty response on timeout. The existing string-join assertion depends on the trailing empty response.